When audio playback startup is cancelled partway through, the player just returns. Whatever it has already acquired, such as the extractor, codec or audio track, stays alive. Repeated play/stop cycles leak native media resources. Every cancellation point should release everything opened so far.

The startup routine checks `token.IsCancellationRequested` at four points: after the content type is known, before the codec is set up, after the codec exists and before `OnPlay.Dispatch`, and just before `track.Play()`. At each point it simply returns. By then it may already hold `me` (the extractor, probably), `codec`, and `track`. None of them get released, so they wait for finalization, if that ever happens.

The fix is to call the existing `Release(me, codec, track)` at each exit. I pass null for anything not yet created, so the arguments match how far startup got: extractor alone at the first two checks, extractor and codec at the third, all three at the last. I still need to confirm that `Release` tolerates null arguments. The other playback implementation has the same four early returns, and its `Cleanup` gets the same treatment so both players behave alike. A test should cancel at each stage and assert that the codec and track are stopped and released.